Importing a settings file with the wrong password currently stops updates and the USB timer, then begins replacing the configuration. The import fails, but by then the existing modules and channels may already be gone. A file that cannot be read with the given password should be refused before anything is removed, so the current configuration stays intact.

Today ImportSettings first calls _managmentFacade.StopUpdate() and _usbFacade.StopTimer(), and only afterwards reads and applies the file. The doc comment already admits there is no try/catch here. A wrong password is only discovered after those steps, so the user sees an error and may have lost devices and channels. The cheapest fix is to try reading the file with the password before anything is stopped or removed. SettingsImporter.Read already returns a Result of the same type as ImportSettings, so if IsError is set I can return it unchanged. This does read the file twice, but a full rollback would mean snapshotting the whole configuration, which is far more work.

The doc comment needs updating to describe the new early refusal. The USB job test should import with a wrong password and check three things: the "Ошибка импорта конфигурации" message appears, the input module is still there, and the channel is still there. It should then restore the correct password before the rest of the flow runs.